The customer transaction list ignores the chosen account. The account filter is fed the customer name, but callers identify the account by its id, so the filter is never matched by account code. Unset filters also go to the SQL query as missing values, and the signed-in user never reaches it. The list should filter by the selected account and by the current user, and every filter should always have a value.

Today GetCustomerTransactionOptinalFilterAsync builds its SqlParameter array straight from the filter object. It passes request.CariIsim as @CariKod, and Starts, HareketTipi, Item and Kullanici are passed as they are, so an unset one goes out as a null value. A null parameter value probably means the parameter is treated as not supplied, which breaks a statement that expects every parameter. The handlers identify the account by CustomerID, not by code or name, so the account filter can't work as it stands. I'll look up CariKod from Cariler by CariID when CustomerID is above zero, and use an empty string otherwise. I'm choosing this over adding an id parameter to the SQL because the statement already matches on code. Each nullable text filter falls back to "".

Kullanici is never set by the callers. So the list handler and the two print handlers that build a CustomerListFilter fill it from the HttpContext user name. That means injecting IHttpContextAccessor into GetCustomerTransactionListRequestHandler. One case to note: if no customer is chosen, there is no lookup, and the code goes out empty. A test should intercept the command before it reaches SQL Server. It should check that the user name is sent when CustomerID is 0, that the id is sent to the code lookup when CustomerID is above zero, and that no parameter value is null.